The V2 room tests cover the Cell, Lobby and Whackamole rooms, but nothing checks the DigDug room. It should boot, bring roaches up the lift, let the player work through all of its fact cards with none missed, and then lead on to the Stomach. Without a test, regressions in that room go unnoticed.

The V2 room tests boot a world, step frames, answer fact cards through RFC and check which level is loaded next. DigDug has no scene registered yet, so it cannot run at all. It needs a scene builder: the Dig script with its scratch start, scene root and next-room trigger, plus cockroach and power-up supervisor params. The roach params are a nav square made of two triangles, 12 roaches with 3 at once, and lift timings. The power-up params are four pillars, each with a magnet locator. The Cockroach, Magnet and PowerUpObject prefabs also have to be registered, or Dig's instantiation fails.

The test should pin down several things. After 1000 frames the level is V2_Digdug and exactly three Cockroach objects exist. Pressing "n" twelve times counts GetNumLeftInRoom down from 12, and each time a SplitCard appears and gets answered. GetNumMissed is 0. Running forward then reaches V2_Stomach, and Engine.Exceptions is empty. I am assuming 1000 frames is enough for all three roaches to come up, given the lift delay and travel time. That still needs a check against how the supervisor schedules its spawns.